Every wizard page (intro, login, connect, ready) repeats the same window setup: the "PriveTro" title, a 400×200 fixed-dialog size, screen centring, and adding its controls. The pages can drift apart when one is edited. They should share one definition of this frame so they stay consistent.

Right now frmLogin's constructor sets Text to "PriveTro", ClientSize to 400 by 200, FormBorderStyle to FixedDialog and StartPosition to CenterScreen. Then it lays out its labels, text boxes and buttons and finishes with Controls.AddRange. frmIntro, frmConnect and frmReady do the same thing word for word, apart from their control lists. I'll move this into one shared routine on BMSWizard that takes the page and a ParamArray of controls. A shared method fits better than a common base form because each page stays a plain Form and only needs a one-line call. The control bounds stay in each page, since they really differ between pages.

In frmLogin the controls must go in the same order as before: lblEmail, txtbEmail, lblPassword, txtbPassword, lblMessage, btnBack, btnNext, btnCancel. AddRange order affects z-order and the default tab order. Setting AcceptButton stays in the page. All four constructors need the new call. A test should check that each page still gets the title, the 400×200 client size, fixed border, centring and all of its controls.